When a family is completed for a product today, only the current type's parameters are set and the post steps run. The product's model (its reference planes, solids, connectors and formulas) never reaches the family document, so the generated families lack geometry and connectors. The product's model should be converted into the family whenever the product database has one.

Right now createCompleteFamily only calls setFamilyTypeParameters and runPostHandlings. The caller wraps that in one "Create family" transaction. CQmd2013ToRfa can already build a family through createOneRfa, but only once its many members are set: m_familyDoc, m_familyCreator, m_qb, m_qm, m_qmr, the template names, the unique submodel id, the connector manager. Nothing outside the class can set them up for a single product. So I'm giving it one public entry point, createRfa. It takes the project and family documents, the CQbase and CQmodel pointers, the CProductFamily and the template folder, fills those members from them, and calls createOneRfa on qm->rfa. The type name, the nested and radial-array template names and the submodel id all come from the product family, so the caller doesn't repeat that mapping.

In the builder I'll fetch the product data. If it yields a model with a non-null rfa, I run getUpdatedQmodel and then the conversion. Products with no model fall through to the plain parameter path. createOneRfa probably manages its own transactions, so the caller's outer transaction has to go, and the parameter step gets its own transaction that rolls back on failure. Tests should check that a product with a model gets solids and connectors, and one without a model still completes.